The mobile-duplicate checks in this class make a posted call and read the code and message out of its result. They do this by routing every step through unrelated static helper types instead of using the object and the result directly. That makes two nearly identical import blocks hard to read and hard to trace, and it obscures which endpoint is posted to and what comes back. I want both blocks to post through the class's own data-posting method and to read the result's own code and message. Validation behavior stays exactly as it is today.

Both places that dedupe mobiles follow the same flow. They copy the valid rows into checkdt and serialize it to JSON. They post it through DefaultHolder27.CheckMobiles(this, key, json) and get back a ResultCode. The code is read through SentinelPrimary140.GetCode(result) and the message through SelfHolder042.GetMessage(result). If the code equals StringTable.GetString(70850), the method returns the message. Otherwise, when the message length exceeds the threshold from IntConstants, a filter's mobile field is set to the message wrapped in StringTable.GetString(248). sameMobile is set to the message, and matching rows are pulled from exdt in the first block and excdt in the second.

The helpers add nothing I can see. ResultCode already exposes ResCode and ResMessage, and the posting belongs on this object as GetPostData. The indirection is probably why the two blocks are hard to follow. Other files in this same pass take the same approach: they read Model.PriceType, Model.PTypeID and clbs.BillBeginDate directly, and use DBUtility.DBManager.SQLDBManger.getDbHelper instead of a holder lookup. I'll do the same here.

I could pull the two copies into one shared helper, since only the filter type (FirstMobileFilter versus MobileFilterTwo), the table and the IntConstants indices differ. I'm leaving that out to keep this a pure substitution. Merging would change the lookup constants per block and widen the risk. I'll call this.GetPostData with the same string key StringTable.GetString(1160898) and the same JSON, and read result.ResCode and result.ResMessage in place of the helper calls. I need to confirm that GetPostData is reachable from this class and returns ResultCode. I also need to check that DefaultHolder27.CheckMobiles does nothing beyond posting, such as extra error mapping or null handling. If it does, dropping it changes behavior. The same check applies to GetCode and GetMessage, which should be plain property reads.

One edge case is a null ResMessage. The old code may or may not have guarded that inside GetMessage, and result.ResMessage.Length would now throw, so that needs a look. Tests should cover three cases in both blocks. When the endpoint returns the matching code, the method returns the message. When the message is long enough, sameMobile is set and only the rows whose mobile matches stay in the table. When the message is empty, the table is left alone.